The Finished Goods Item Master form breaks when the application runs on Mono. Whenever the item grid is refilled, its selection-changed handler can fail, because Mono raises the event while the grid has no current row. Even when a row is current, the row is identified by parsing the row's display text, which differs between frameworks, so the remembered row position can be wrong or left stale. The form should track the selected row correctly on both .NET and Mono, for any number of rows, without errors during a refill. The related equipment forms need the same fix.

Today dgvitem_SelectionChanged only runs its logic when dgvitem.Rows.Count is greater than 1. It then calls CurrentRow.ToString() and expects the text "DataGridViewRow { Index=N }". It branches on a string length of 27 to 30 and takes one to four characters from position 24. It sets rowind to that number less one, or to 0 when the number is 0. This is fragile in two ways. CurrentRow can be Nothing when Mono raises SelectionChanged during a refill, and then the first ToString call throws. On Mono the ToString text also does not match that layout, so the length checks miss, or the substring reads the wrong characters. Separately, an index of five or more digits matches no branch and leaves rowind holding its previous value.

The row already exposes its position through CurrentRow.Index, so I read that instead of parsing text. I keep the existing meaning of rowind: the index less one, except that index 0 stays 0. Whatever reads rowind elsewhere in the form probably depends on that offset, and I have not checked it, so the value it holds should not change. I add a null check on CurrentRow alongside the row-count condition, so the handler does nothing until a row is current. I leave the Rows.Count > 1 guard as it is. Frm115_EquipmentMaster_Calculation and Frm109_ManufacturingEquipment use the same parsing, except that they read only the first digit, so Index=12 gives 0 there. I fix them the same way in the same change.

Tests should pin down three things. Selecting index 12 gives rowind 11. Selecting index 0 or index 1 gives 0. Refilling the grid under Mono, while it has no current row, raises no exception. A row index of five or more digits should also update rowind rather than leave the previous value.